The domain tools list a workspace's domains, but there is no way to see where a domain is used. Before editing or deleting a domain, a user needs to know which tables and feature classes have fields bound to it, and which fields those are. The wanted result is: given a domain, return every dataset in the workspace that has at least one field using it, with the names of those fields. A long scan should honour cancellation.

Today the class keeps a _domains map from each XtDomain to its name, refreshed by EnsureDomainsUptodate, and it has EnumerateDatasetNames, which walks an IEnumDatasetName and takes the cancel tracker. Neither of these answers "who uses this domain". My plan is to resolve the underlying IWorkspace through Workspace.Bridge, guarding against either being null. I also refresh the domain map and look up the domain's name. If there is no workspace, or the domain is not in the map, I return an empty list rather than throwing. Then I enumerate dataset names of esriDTAny through the existing EnumerateDatasetNames, so cancellation works the same way it already does elsewhere. I open each name and keep only what casts to ITable, which covers both tables and feature classes. I match fields by domain name, because the ArcObjects field domain is a different object from our XtDomain wrapper.

Each dataset becomes a Dataset carrying Field entries, and I add it only when at least one field matched. I still need to check that Dataset and Field have a Fields collection that starts out initialised, and that the Threading namespace provides the tracker type. Opening every dataset may be slow, and a dataset that fails to open is probably something to look at later. Tests should cover a domain used by two fields in one table, a domain that no field uses (empty result), a domain that is not in the workspace, and a tracker that cancels partway through.